Each state withholding totaler (Minnesota and the rest) copies the company collection from the data provider into a list before looping over it, even though the list is only enumerated once. I want them to iterate the provider's results directly, dropping the needless copy and its dependency.

In the Minnesota totaler, the code calls dataProvider.CompaniesForState("MN"), materializes the result with ToList, and then runs a single foreach over it. Nothing indexes into the list, counts it or walks it a second time, so the copy only costs an allocation, and the file needs System.Linq solely for that call. The same pattern appears in the Georgia, Colorado, Illinois, Ohio, Utah, Missouri-style and general totalers, so I am changing them all together. I keep the typed foreach over Dictionary<string, object> as it is. I declare the local as IEnumerable rather than var so the intent stays explicit, and I drop the System.Linq using.

One caveat: if CompaniesForState returns a lazy query, the loop now runs that query while the totals are being built rather than up front. That still needs a look. I should also confirm that no remaining Linq call in each file relies on the removed using. A test should check that the totals produced for a multi-company state come out the same as before.